Assigning a wrapped list to a slice of itself gives wrong results. A negative step always reverses the whole list. Any other step leaves the list unchanged. The actual slice bounds and step are ignored. Self-assignment should behave like Python slice assignment from an independent copy of the source.

When `lst` and `other` are the same object, the slice-assignment path takes a shortcut and never looks at the requested start or stop, and checks only the sign of the step. If `step < 0` it calls `ReverseFromSrc(lst)`. Otherwise it writes every element back to itself. Either way it returns 1 right away. That is only correct for `[::-1]` or a full forward slice. Something like `l[1:3] = l` or `l[::-2] = l` should resize the list or raise a size-mismatch error, and it silently does neither. The shortcut exists so the code doesn't enumerate a list while writing into it. Snapshotting `lst` into a new `List<PowerQueryFormula>` avoids that problem too. Assigning the snapshot to `other` and falling through to the normal `IEnumerable` branch also reuses all the existing length checks and resizing logic.

The same shortcut appears in every generated element-type wrapper, so each one needs the same treatment. A few of them also need their `else` dropped so the ordinary path runs after the copy. Tests should cover partial slices, extended slices with mismatched lengths, and negative steps that don't span the whole list.